The user-settings object exposes its reduction settings (default point precision, default number prefix, coordinate reduction) only through an accessor called `sno()`. The name is cryptic, and every caller in the distance check, the validation rules, the command parser, the field parser and the record formatter has to know what it means. The accessor should be renamed to something self-explanatory, and every call site should move to the new name. Behaviour must not change at all: the same precision, prefix and reduced coordinates must come back, and setting the precision from the command parser must keep working.

In `DistanceCheck`, four places use `AppHost.GetUserSettings().sno().DefaultPrecision` when `Settings.UseDefaultPrecision()` is true. Two of them feed `ValidationRules.ResolvePrecision` before computing a row tolerance or a local tolerance. One resolves the precision for the Message046 report line. One passes it through `NormalizePrecision` on the measurement converter for the same message. The logic is fine. The problem is only readability: `sno()` says nothing about returning the reduction settings object that holds `DefaultPrecision`, `GetNumberPrefix()` and `ReduceCoordinate`.

I rename the accessor on the settings type to `GetReductionSettings()` and update every caller mechanically. I'm not adding a convenience shortcut such as a `GetDefaultPrecision()` on the user settings. The callers use several members of the returned object, including a setter in `GeometryCommandParser`, so exposing the object under a clear name keeps one pattern everywhere. I also leave the repeated `UseDefaultPrecision` blocks in `DistanceCheck` alone, because folding them together would mix a behavioural refactor into a rename.

What else has to change: the declaration of the accessor itself, plus callers in `ValidationRules` (the precision fallbacks and the '4' checks in the tolerance and angle-limit functions), `GeometryCommandParser`, `FieldParserBase` and `RecordFormatter`. Other callers probably exist outside these, so I'll search the whole solution for `sno(` before removing the old name; the compiler will catch any I miss. I'm not keeping `sno()` as an obsolete alias, since everything is internal to the project. A test should pin down that with default precision enabled the computed distance tolerance and the Message046 text are unchanged, and that assigning precision '4' through the parser still reaches the angle limit of 0.1 gon.